The cash-module tests only cover a customer receipt that pays an invoice in full, plus an annulment. Supplier payments, employee loans and their repayment, cash-to-bank transfers, expenses, and a receipt for more than is owed are all untested. The existing helper also always picks the first pending row and expects the list to be empty afterwards. That breaks as soon as more than one document is pending, or when a list mixes document kinds. I want these screens covered end to end, and the tests should target a specific pending document rather than whichever row comes first.

Right now `Pendiente` takes `rLbx_1` from the form, selects `Items(0)` and presses Enter. `AReceiptPaysAnInvoice` then checks the whole list with `Assert.Empty` to confirm the invoice is gone. That works only because the test seeds exactly one invoice. It assumes the list's order and contents, and nothing in the test controls either. For the screens I want to cover next, that assumption is weak. The supplier payment screen probably lists several kinds of documents, with the kind in the last column. A loan repayment list may also show more than one row.

So I am replacing the index with a lookup. A new `Fila` function returns the `ListViewItem` whose second column (`SubItems(1)`) matches a document number. When a kind is given, the last subitem must also match it. `Pendiente` takes the number, and optionally the kind, and selects that row before sending Enter. I considered sorting the list or keeping the index and seeding carefully, but the number plus kind is what a user actually looks for on screen, and it doesn't depend on how the query orders rows. Using "last column" for the kind avoids hard-coding a position that probably differs between screens. If no row matches, `Fila` returns Nothing and `Pendiente` fails with a null reference. That is an acceptable failure in a test, though not a pretty one. The first test's final check becomes `Assert.Null(Fila(p, "1"))`, which is a narrower claim than "the list is empty".

For supplier payments I need a pending purchase without going through the buying screen. A small `Compra` helper inserts into `cr_table16` a credit purchase (`TIPO` 'C', `FORMA_PAGO` '30', supplier 900555111) that mirrors what buying probably leaves behind. It sits next to the existing `Factura` seeding helper. The payment test, on `CBTf19`, pays 30,000 of 80,000 from BANCO1. It checks the `cr_table19`/`cr_table19det` row, then checks that the purchase's balance column (`SubItems(5)`) reads 50,000.00.

The overpayment test pays 150,000 against a 100,000 invoice on `CBTf6`. It pins down that the invoice stays listed with -50,000.00 in the same column, rather than disappearing. That behaviour is worth fixing in place because it is easy to regress.

The loan test creates a 1,200,000 loan on `CBTf9` in 12 instalments and checks `cr_table32`. It then opens `CBTf10` and confirms the repayment screen pre-fills 1,200,000.00. It pays 100,000 with 12,000 interest, checks `INTERES` in `cr_table33det`, and expects 1,100,000.00 in column 8. The transfer test on `CBTf11` expects matching -300,000 and +300,000 rows in `cr_table14` for cash and BANCO1. The expense test on `CBTf5` clears `CB_39` and sets the payment term through `CB_31.Text`. It then picks an account via `TB_16` and expects a `TIPO` 'G' header with a `cr_table16det3` detail of 800,000.

Some details still need checking against the forms. The column indexes (5 and 8) must hold the balance on each screen, and the dialog answers passed to `Grabar` must match the prompts each form actually raises. Every test ends with `SinError()`, so an unexpected error dialog fails the test even when the database assertions pass.